The code in this namespace qualifies every member access with an explicit `this.`, as in `this.Transform`, `this.m_StartPos` and `this.Track(hit)`. That clutters the input and minigame code and does not match the style we want going forward. The wanted outcome is the same code without the redundant qualifier, consistently across the files, with no change in behaviour. That makes the code easier to read and keeps future edits small.

In `Interaction`, the constructor, `OnPointerDown`, `OnPointerHold`, `OnPointerUp`, `OnRelease` and the private `Track` all reach their own fields, properties and methods through `this.`. Because nothing is ambiguous, the qualifier adds no meaning. The press logic is simple. A press resets state through `OnRelease` and records the start position and time from `ButtonManager.Instance.PointerPosition` and `Time.unscaledTime`. Hold and up both go through `Track`, which updates `DeltaPos`, `TotalDeltaPos`, `TotalDeltaTime`, `m_LastPos` and `IsOnButton`. All of that has to stay exactly as it is. Only the spelling of the member accesses changes.

The one place where dropping `this.` could change meaning is where a local or parameter has the same name as a member. The constructor takes `transform` and `button`, and assigns them to the properties `Transform` and `Button`. Those differ only in case, and C# is case-sensitive, so `Transform = transform` still reads correctly. `Track` has a local `pos` and a parameter `hit`, and neither collides with a member. I am keeping the rule mechanical rather than reformatting anything else.

Other files in the namespace get the same treatment, such as the path sampler, the minigame base class and `ButtonManager`. There is one exception. A call like `this.WaitFor(...)` is probably an extension method, and extension methods need a receiver, so that `this` has to stay. The same applies to any other extension calls I find. No new tests are needed. The existing behaviour tests for pointer deltas and timing should pass unchanged, and the build must compile cleanly.